In the totem units upgrade panel, the method that sets the upgrade button state takes its third argument as a generic "unit". In the MINIONS case that value is always a minion and is checked against the hero's (totem's) level. The generic name hides this and makes the level gate harder to follow. It should read as a minion throughout, with no change in behaviour.

SetButtonState receives an upgrade, the totem and a third Unit. In the MINIONS branch, the button is enabled only when requirement holds and totem.level is strictly greater than the third argument's level. The hint text asks for hero level equal to that argument's level plus one. The hint shows only when totem.level is less than or equal to it. The comments already call this value a minion, but the parameter is named unit, so a reader has to work out which unit is meant. I am renaming the parameter to minion and updating the three uses in that branch. The comparisons, the +1 in the message and the localization key TID_YOU_NEED_HERO_LEVEL stay exactly as they are.

This is a rename only, so the call sites pass the same argument by position and need no edits. I still want to check the rest of the method for other uses of unit outside this branch, since any I miss would fail to compile. The sibling panels are getting a matching tidy-up that inlines minion.Copy() into the stats calls. A test should confirm the button is enabled only when the totem level exceeds the minion level. It should also confirm the hint's visibility and its level number are unchanged at the equal-level boundary.